The crafting list code that groups recipes by biome and category is hard to read and review. Nearly every null check, parent assignment, LINQ call and button callback is wrapped in explicit casts to UnityEngine.Object, Component, Transform, Func, Action or Predicate, and these casts add nothing. Simple conditions become long lines, and real logic is hard to spot. I want this file, and the matching code in the tab styling and equipment slots, written in plain idiomatic C#. Behaviour must not change, and Unity's destroyed-object null semantics in particular must keep working.

Today the crafting list spells out types everywhere. Checks like the one on `CraftingList._triangle`, `_categoryRoot`, `Headers[index].Root`, `InventoryGui.instance` and `currentCraftingStation` cast both sides to `UnityEngine.Object` before comparing. `.gameObject` and `.parent` are reached through `Component` or `Transform` casts. `SetParent` gets `(Transform)` on a `RectTransform`. Lambdas passed to `InventoryButtons.CreateButton`, `Select`, `OrderBy` and `RemoveAll` are wrapped in delegate casts, and the LINQ calls also carry explicit generic arguments. Nothing is broken, but the code reads badly.

The cast I have to be careful with is the `UnityEngine.Object` one. The comment in `GetHeader` depends on an entry whose object Unity destroyed comparing equal to null, so that the header is rebuilt in place. That works only because the comparison binds to Unity's overloaded `==`. Dropping the cast keeps this behaviour as long as the static type of each operand still derives from `UnityEngine.Object`. `Recipe`, `CraftingStation`, `RectTransform`, `Sprite`, `InventoryGui`, the `Name`/`Line` fields and `Gui` all do, so the compiler still picks Unity's operator and the destroyed-object check survives. I will not turn any of these into `?.` or `is null`, because those bypass the overload. The `?.` chains that are already there, on `m_item`, `m_itemData` and `Player.m_localPlayer`, stay as they are. The inverted `!(instance != null)` in the refresh path becomes `instance == null`, which is the same condition.

The other casts are pure upcasts or inference hints. `RectTransform` passes to `SetParent(Transform, bool)` implicitly. `.gameObject`, `.parent`, `.GetSiblingIndex()` and `.localEulerAngles` are members reachable from the subclass. `availableRecipes.AddRange(list)` takes the list as `IEnumerable<RecipeDataPair>` without help. In the triangle sprite, `y + 0.5f` already promotes the int to float, so `v` and `dx` stay bit-for-bit the same. For the lambdas, `Select`, `Distinct` and `OrderBy` infer `Category` and `int` from `CategoryOf` and `ItemBiome.Of`. `RemoveAll` accepts a lambda as `Predicate<Recipe>` directly.

The one spot where overload resolution could matter is `CreateButton`. Its parameters are probably `Func<string>`, `Action` and `Func<bool>`. If that method has overloads, a bare lambda might become ambiguous, so I want to check its signature before dropping the casts. The `() => { ... }` block with a void body only converts to `Action`, and the two expression lambdas return string and bool, so I expect resolution to stay unambiguous.

I considered a smaller pass that keeps the explicit `UnityEngine.Object` casts as documentation of the Unity null semantics. The comment in `GetHeader` already explains that, though, and leaving casts in some places and not others would look inconsistent. I am removing them all and relying on the existing comments. The same cleanup goes into the tab styling code, where `text.fontStyle = text.fontStyle | UpperCase` through a temporary becomes a compound `|=` on `craftTabs._text`, and into the equipment mini-slot code. Both are the same mechanical pattern.

The compiler is the first check. Every change must compile with no new warnings or ambiguity errors. Beyond that, a test should confirm that a destroyed header `Root` is still replaced by `GetHeader`, and that `CategoryOf(null)` still returns `Materials`. Category and biome ordering from the LINQ pipeline must stay ascending and distinct, and a filter the station no longer offers must still fall back to `All`. The triangle texture should produce identical pixels. In game, the category column should still hide when `m_crafting` is inactive, and tab styling should still apply only once per tab.